The singleton getInstance methods in the smartpost rate data components, such as MinimumChargeDataComponent and OversizeExceptionsDataComponent, cast the class literal to object before taking the lock. The cast is redundant and adds noise. It should be removed so the locking code reads cleanly, with no change in behaviour.

In each getInstance(DataAccessHelper dah), the code assigns the static classLiteral field to a local of type object with an explicit (object) cast. It then calls Monitor.Enter on that local before the try block. The cast is probably a no-op. Assigning a reference to an object-typed local is already an implicit widening conversion, so the explicit cast adds nothing. It does not change which instance gets locked.

I'll drop the cast and leave the assignment, the Monitor.Enter call and the try body as they are. Keeping the local matters because the matching Monitor.Exit presumably uses the same obj reference. The one thing to confirm is that classLiteral is a reference type. If it were a value type, the cast would box it and I would need to treat it differently. Other data components in these files probably repeat the same pattern, so I'll check them too. No behavioural test is needed. The code compiling and the existing singleton tests still passing is enough.